Device attribute labels and their leader lines, placed beside device blocks, cannot be found again once they are drawn. A command that clears or redraws them, such as the utility that clears all xrecords, needs a way to collect those objects in the active drawing's current space. The lookup should work for a single device or for all devices, and should cover either the labels or the leaders.

The new label feature tags each text and leader with an xrecord. The record name is DEVICE_ATTRIBUTE for the text and DEVICE_ATTRIBUTE_LINE for the leader, and the record holds the device id as a one-element Guid list. Nothing in ProjectScopes reads those records back yet, and it already has selection helpers close by. I am adding GetAttributeIds(deviceId, lines = true). It opens a transaction on the active document's database and walks the current space's BlockTableRecord. It skips erased objects and keeps those that have the chosen record. When a device id is given, it also requires that the first Guid of the record equals it; an empty id means all devices. Results are keyed by handle string, the same way the pickers return Dictionary<string, ObjectId>, so callers can combine them.

Reading the records through XRecordHelper, rather than filtering by layer or entity type, matches how the labels are marked. It also keeps unrelated text out. If there is no active document, the method returns an empty dictionary rather than throwing. A record that does not parse as a Guid array yields null, so that object is left out when a specific device is asked for. A test should draw quantity labels for some devices and check the following: this method finds each label and each leader, it filters by device, and it returns everything when given an empty id.